Hovering an upgrade bonus button on the map does nothing. The tooltip that can show an item's name, its head image and its current level exists, but no button opens it. Pointing at an upgrade button should show that tooltip at the button with the localized item name, and it should hide again when the pointer leaves. If the item is found, the tooltip shows the level; if not, it shows only the head and the "not found" text.

Today UpgradeBonusButton only spends the persistent currency: it takes the price from currency and saves bonusState through the active CountryHeroesPlayerProfile. HiddenObjectTooltip already has Show, with or without a level, and Hide, but it is only driven from tests. I'll make the button implement IPointerEnterHandler and IPointerExitHandler so the EventSystem calls it directly. This is less wiring than a separate hover component or an EventTrigger set up in the scene. On enter I resolve currencyString through LocalizationManager. If the profile's persistent count for currencyString is above zero, I call the Show overload that takes bonusState. Otherwise I call the one without a level, which gives the "Not found yet" layout. The tooltip is placed at transform.position and uses upgrade.Sprite. On exit I call Hide.

The existing tooltip tests should go through the button: make one with a currency and an upgrade resource, position it, run a frame, and call OnPointerEnter(null). Since eventData is never read, passing null is fine. The test should check the localized title, the level line when the item is found, the head-only layout when it is not, and that the tooltip hides on exit.